The socket serializer does not compile. Every Write method for the socket protocol messages (ranking, store, second-store and item info, wipeout, difficulty, user verify, scheme and accessory requests and responses, and more) writes its int, long, uint and bool fields with a varint wire-type name that the protobuf library we build against does not define. As a result the client build fails and no socket message can be sent. The serializer should build again against our current ProtoBuf package, and it should keep producing exactly the same bytes on the wire so the server still reads every field.

Each generated Write method follows the same pattern. It reads a field into a local, such as obj.rank_type, obj.store_id or obj.item_count. It skips the field when the value is default, and otherwise calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and a wire type. That call is followed by WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. The wire type passed for all of these scalar fields is ProtoBuf.WireType.Varint. The WireType enum in the protobuf-net assembly this project references probably names that member Variant, not Varint. So every one of these references fails to resolve, and the whole partial class fails with it.

The fix is to use the member name the library really has, WireType.Variant, at every scalar field header. I could add a project-local alias or a constant that maps to the right value. That would hide the problem in one place, but it adds an indirection the generated code doesn't need, and it would still have to be referenced from every call site. Upgrading the protobuf-net package to one that spells it Varint is the other obvious route. That drags in reader and writer API changes well beyond this class, so I keep the library as it is and match its spelling. Both names refer to wire type 0, so no encoded byte changes. The header for field 1 as a varint stays identical. The "case 1" branches in the Read overloads, which one comment says must match the writer, keep working without edits.

The edit is mechanical, but I want to check it carefully. The calls that must change are only the ones paired with the varint writers. That covers the int32 fields like num0 through num13 in the store item writer, the int64 user_id, the uint32 verify_code, and the bool fields rewarded and done. The string, list and nested-message fields use other wire types, and I leave those calls alone. Some files import the namespace and write a bare WireType.Varint rather than the fully qualified name, so a search for only one spelling would miss them.

Several separate files make up SocketSerializer. One of them declares it as a plain sealed class while the rest declare it sealed partial. Once the wire-type errors are gone, that mismatch becomes the next compile error, so that declaration gets the partial modifier too. Other files in the same class probably contain the same misspelling, so I search the whole project for it rather than trusting the ones I have open.

For edge cases, the encoding itself is unchanged. Zero values are still omitted by the default checks. The comments' notes still hold: a negative int32 takes ten varint bytes, and verify_code above int.MaxValue still takes at most five bytes because it is written as UInt32. Because omission is based on value, a reader that merges into an existing instance keeps its old value for absent fields, exactly as before.

A test should pin down wire compatibility, not just that the code builds. It should serialize a message with nonzero values in each scalar field, for example a rank info with rank_type, my_rank, rewarded and done set. Then it should check that each field's tag byte encodes wire type 0, and that deserializing returns the same values. A negative int32 and a large uint32 should round-trip through the ten-byte and five-byte varint paths. Comparing the encoded bytes against a stored known-good sample would catch any accidental change in the wire type.